On a 64-bit process, enumerating trusted domains and enumerating servers on the network can fail or crash. The native buffers these come back in may sit at addresses above the 32-bit range, and the walk over their entries cuts the addresses down to 32 bits before reading each record. The domain and server lists should come back correctly whether the process runs as 32-bit or 64-bit. That matters because the tool is expected to run on 64-bit Windows, and these lists feed domain and server selection.

Today the trusted-domain loop rebuilds each entry's address as an IntPtr made from domains.ToInt32() plus a running offset, and a comment next to it already admits that this truncates in a 64-bit process. The server enumeration stores buffer.ToInt32() in an int offset, adds the size of SERVER_INFO_101 to it for each entry, and casts it back to IntPtr for Marshal.PtrToStructure. On x64, ToInt32 throws an OverflowException when the pointer does not fit in 32 bits. Once a pointer is cut to 32 bits, the code reads from the wrong place. Either way the failure is intermittent, because it depends on where the allocator puts the buffer.

The fix I want is to widen the arithmetic. I take ToInt64() and keep the running offset as a long, so the (IntPtr) cast carries the full address. On a 32-bit process, ToInt64 just widens a value that always fits, so nothing changes there. IntPtr.Add or per-element pointer math would also work, but switching to long changes the least. The per-entry step is still worked out with Marshal.SizeOf, so the struct layout stays as it is. Once the fix is in, the truncation comment no longer holds and goes away. The MarshalAs alias in the usings also looks unused, and I drop it.

The same ToInt32 pattern shows up in the share and server browser enumeration in another file, which needs the same treatment. Other P/Invoke callers in the project still need a look. A test should run the enumerations in a 64-bit process, ideally with allocations above 4 GB. It should check that no exception is thrown and that the domain and server names match what a 32-bit run returns.